Under Mono, stopping or waiting for an expression's evaluation thread can kill the whole process. If that thread has already finished when its priority is raised, .NET throws a ThreadStateException, which the callers catch, but Mono ends the process instead. Abort and wait must keep working on Mono so the in-process test suite and any Mono host stay alive.

When the equation changes, the code stops the running evaluation. It sets _evaluation_thread.Priority to Normal, calls Abort, and if the field is still non-null it raises the priority again so the aborted thread finishes its catch and finally blocks sooner while this thread waits in Join. The wait path also sets the priority to Normal before joining, with the 29000 ms cap on the master. On .NET, setting the priority of a thread that has just ended throws ThreadStateException, and the surrounding try handles it. On Mono the same call ends the process, so catching the exception cannot help. The priority only hurries the thread along and isn't needed for correctness. I'll detect Mono once, through Type.GetType("Mono.Runtime") in a static readonly field, and skip every priority set when it is present. Abort stays as it is, and the null check after Abort now also requires CanSetPriority.

The test classes also change. Each now shares one data manager per class through a fixture, because Mono holds a pool thread for each data manager's watch on process exit. A test should abort an evaluation that is running or has just ended, and then wait for it, on Mono, and the process should survive.